The custom field list value processor should build against the shared sync processor base, which returns plain positional tuples from its change and delete page methods. Today its overrides give the tuple elements their own names, and other processors pick different names again. All processors should match the base signatures.

Right now the custom field list value processor overrides GetEntityChangesAsync and GetEntityDeletesAsync with named tuple elements: moreToSync, changes and syncInfo, with syncMarkerName and marker inside. The base class declares the same methods with unnamed tuples. C# probably rejects an override whose tuple element names differ from the inherited member's. Even if it did not, each processor uses its own names (isAvailable, Success, ChangesToSync and so on), so the names carry no shared meaning. The fix is to drop the names from both overrides so the shapes match the base exactly. I don't want to add names to the base instead, because the processors disagree on what the names should be.

The method bodies return positional tuple literals, such as (codes.Count >= rowsPerPage, listValues, (_lastSyncListValues, syncRowTs)), so they need no change. I still need to check whether anything reads these results by element name. The Category, Supplier and Product processors get the same treatment. A build of the whole project is the real check. A page test should confirm that the first element, the item list and the marker pair still come back in order.